Several script action types have names that do not say what they do. The one that creates a database role is called `SchemaAction`, and the one that emits the ownership change is called `OwnedAction`. Permission actions carry generic object names, and some constructors accept broader entity types than they actually use. This makes the grouping and pairing code hard to read and easy to misuse. Each type should be named after the statement it produces. Generated scripts must stay exactly the same.

Today `ActionGrouper` handles a `Data`-kind action by casting it to `SchemaAction`. The `Process` overload then takes the action that immediately follows and checks two things: that it is `Server`-kind and that it is for the same `Entity`. If so, it stores it as `Owner` after casting to `OwnedAction`, and advances the index. The create-schema overload does the same ownership absorption. `Terminator` items are cast to `CheckConstraintModel` and added to the parent's `CheckConstraints`. None of these names tell the reader which SQL comes out. I rename the action types to match what they write: `CreateRoleAction`, `AlterAuthorizationAction`, `CheckConstraintScript`, and the grant/deny/revoke and create-application-role actions. I also narrow constructor parameters where only one entity type makes sense, for example `DatabaseUser` and `Permission`. The rename is the better fix because comments on misleading names would leave the confusion in every cast site.

This is a mechanical rename, so the grouper's logic stays as it is: the same kind checks, the same entity comparison, and the same index advance. Every construction site has to follow, including `UserTypePair`, the role pair code and whatever builds permission and user actions. Narrowing the parameters may break callers that pass a general entity type, so those still need a look. Tests should pin down that generated scripts are byte-identical to before. They should also check that the owner is absorbed only when the very next action is a same-entity `Server` action.